Several local variable names in the phone UI code say something other than what the variables hold, and that makes the code harder to read and maintain. The navigation-bar hit rects are named as if they belonged to a top bar even though they sit at the bottom. A list that holds every player is called "online". A y-coordinate is called "info". A rank counter is called "count". These names should be corrected so each one describes what it holds, and a doc comment that refers to them has to match. Behaviour must not change at all.

HandlePointerInput works out navY as inner.y + inner.height - 38f, which puts it near the bottom of the inner rect. It then builds three rects there, named topBack, topHome and topClose, for the back, home and close hit areas. The "top" prefix is misleading because these rects mirror the bottom navigation bar that DrawNavigationBar draws. The doc comment on DrawNavigationBar names them as the duplicated rects that must stay identical, so anyone trying to keep the two in sync goes looking for a top bar that isn't there. I'll rename them navBack, navHome and navClose to match DrawNavigationBar and update that comment to use the new names. Neither the geometry (72 by 27, at those x offsets) nor the click handling changes.

The online-players page gets every profile from OnlineManager.GetLeaderboard(), sorts online players first and then by name, and stores the result in a variable called online. That list still holds offline players; they are drawn with the hollow marker. It is used both to count the players with IsOnline set and as the source for the visible rows. A name like online suggests a filtered list, and someone could reasonably "fix" onlineCount to be online.Count and get it wrong. sortedPlayers describes what the list is. I'm keeping the separate players variable because the header label uses players.Count for the profile total, and the sorted list has the same count in any case.

In the gallery page, info holds a y-coordinate: the bottom of imageRect plus 8. It sets where the label goes and, with 26 added, where the buttons go. infoY makes it clear that it's a position and not some piece of information, and it fits with the buttonY next to it. The clamped selected lookup and the label text stay exactly as they are.

In the ranking page, count starts at 1, gives the y offset through (count - 1) * 48f + 6f, is shown as "#" + count, and goes up by one for each row. It is a rank, and the comment above it already says the rank is the position in the list as received. I'll rename it to rank and leave the arithmetic alone. It's also worth checking that nothing after the loop uses count as a row total. The ranking.Count == 0 check that follows uses the list's own Count, not this variable, so nothing there relies on the old name.

I considered fuller restructuring, such as a shared helper that computes the three navigation rects once for both the drawing and the hit-testing, which the "must stay identical" comment seems to call for. I'm deliberately not doing that here. The goal is pure renaming with no change in behaviour, and merging the drawing and input paths is a separate change that should get its own review. Since all of these are locals inside one method each, apart from the comment, renaming them can't affect any other part of the project. The other renames of this kind elsewhere, such as the status-file variable in the updater, are also separate local clean-ups.

Because the behaviour doesn't change, there's no new logic for a test to cover. What still has to hold is that the bottom-bar click regions match the drawn buttons, so Back on Home closes the phone and on other pages returns to Home. It also has to hold that the online page lists online players first and shows both the online count and the total, and that the ranking numbers rows from #1 upward. A compile plus a quick manual pass over these pages is enough.